The command console lets tests reach game handlers that a player can only reach through a button. "send Profile click_PayChangeName" pays for a name change without the pay popup ever being opened, and "send Task(Clone) click_getReward" claims a quest reward whether or not the claim button is shown. So the tests prove little about what a player can actually do. Such handlers should answer only through their visible button, with a message that says which button to use. Also, "type" should be able to set the settings toggles and sliders, such as FPS and camera distance, so their persistence across a restart can be tested.

Right now the send command finds the named object and calls SendMessage on exactly that object. If it exists, the handler runs. A handler on Profile or on a quest item can therefore be called straight from its owner. No path ever has to go through a button that is actually shown. The garage tests use this shortcut. The name-change test checks that the payChangeName popup is active and then sends click_PayChangeName to Profile. The tasks test sends click_getReward to Task(Clone) twice and relies on the handler itself to refuse the second payout. Neither test shows that the UI gates the action.

I want these handlers to be reachable only through a built button. I'll mark such a button with a small component, ButtonClick, that stores the method name. Send will refuse that method on any object other than the button, whenever the button lies in the method owner's subtree, and will print "send: <method> is clicked through its button <path>". The search uses GetComponentsInChildren with inactive objects included, so the refusal also holds while the button is hidden. Find only returns shown objects, so a hidden button gives "no object". That is the behaviour I want: no popup or no completed quest means no click. Sending to the button itself is allowed through the check that the ButtonClick is not on the named object. I considered a flag on each handler or a list kept in the console, but a component on the prefab keeps the rule next to the button that carries it.

For this to work, send has to deliver a message sent to a button to the handler's owner, which is an ancestor. I'll walk up from the named object to the nearest one whose MonoBehaviours declare the method, using reflection with public and non-public instance members. The refusal scan then starts from that owner. The same walk lets "Settings/fps SetFPS true" reach Settings from the toggle child. One edge to keep in mind: if no ancestor has the method, the walk stops at the root and the message goes there, not to the named object. That is probably no worse than today's failure, but it is worth a look. The prefabs need a Pay button under payChangeName for click_PayChangeName, and a ButtonClick on btn_GetRewardCan for click_getReward.

The type command only knows InputField today and prints "no input field" otherwise. I'll extend it to set a Toggle from "true" or "false" and a Slider from a number parsed with the invariant culture, so a comma locale doesn't break it. Anything else gets a message that names all three accepted kinds. The FPS and camera-distance controls come from Wiring.Fill, so I'll leave a comment in the settings prefab that shows how to drive them.

The tests need to pin down several things. Sending to payChangeName's button before the popup opens gives "no object". Sending click_PayChangeName to Profile is refused with the "clicked through" message. Clicking the button pays once, and a later rename without the popup changes nothing. For tasks, the SC and GC balances are taken before any send. Send to Task(Clone) is refused, and the claim button is not found before the quest completes. After completion, one click pays the reward and the button is then gone. The settings test should set FPS on and the camera distance to 150, restart, and check "FPS: 30" on Canvas/FPS, the toggle still on and the slider at 150.

The test names change to match what they now cover. Any other test or script that sends a guarded method to an owner will now get the refusal and needs to move to the button path, so the other callers still need a look.